The vendor compliance "add" handler does not compile. The result it reads from `form.Save(transaction)` is treated as if it had named members `Success`, `ValidationResult` and `Records`, but the FormTooling save result has no such names. The handler should read the save outcome the way the save method really returns it, so the project builds again. Its current behaviour must stay the same: field-level validation errors on failure, and a single saved record on success.

Right now the add handler calls `form.Save(transaction)` and reads `saveResult.Success`, `saveResult.ValidationResult` and `saveResult.Records`. Other handlers that use FormTooling forms do the same thing with different invented names, for example `succeeded`/`errors`, `success`/`validationResults`/`savedRecords`, `status`/`referenceRecordSet`. Since they disagree, none of them can match the real return type. The code alongside that is moving in the same direction reads the result positionally. Item1 is the success flag, Item2 holds the saved records, and Item3 holds the validation results passed to `ConvertToActionErrorResponse`. So the save probably returns an unnamed tuple.

I will switch to `Item1`/`Item2`/`Item3` rather than adding a wrapper type, because that matches how the vendor_compliances change handler and the others are being fixed. Control flow stays exactly as it is. A false Item1 returns `Failed` with field errors. Item2 goes through `SingleOrDefault`, which throws on multiple records into the existing catch, and null still hits the record-null branch. The `using` lines for Http and the expenses/transactions namespaces appear to be unused and can be removed. A test should confirm that a failed save gives field errors, and that a single saved record is returned.